Three flows give wrong results today. An order placed through AddOrder whose lines belong to two branches should give each branch sheets that carry only that branch's own line total. GetBestItemInfo with a small datarow should return the best sellers, meaning the top of the full ranking. GetNoBusinessConcat with a small datarow should return the customers who have gone longest without an order: first those never served, then those whose last order is oldest. Store staff use these reports to act on the top of the list, so a truncated list that is not the real top misleads them. The tests should fix all three behaviours in place.

The existing tests already cover the wingman order flow: weighed lines, two distinct weighed rows, and the "条码异常" error from ScanOrder for an unknown barcode. On the report side they check GetBestItemInfo for one key, GetSaleSummary, GetCusSummary, and specific rows of GetNoBusinessConcat such as "昨日客户乙" at one day and "年前客户戊" at 370. None of them looks at an order that spans branches. None of them checks what a short list actually contains when datarow cuts it.

For AddOrder, I suspect the sheets are split per branch but each one is stamped with the order-level total_amount rather than the sum of its own lines. I still need to read that code to confirm. The test posts one order for customer VC01 with a VB1 line at 26 and a VB2 line at 120, for 146 in total. It then reads co_t_order_main rows with memo '加单', ordered by trans_no and branch_no. I expect exactly four rows: a P and an S sheet for each branch, with the P and S pairs carrying 26 on VB1 and 120 on VB2. If a sheet showed 146, that would be the bug. The filter also accepts rows whose total_amount is 26 or 120, so a sheet written under a different supplier number still gets caught and compared. Asserting the whole set, not a single row, also catches extra or missing sheets.

For the two reports, the likely cause is that the row limit is applied before the ranking. The result is just the first N rows in whatever order the query happens to return them. I want the test to describe the contract and not a fixed dataset, because other tests add sales and customers to the same database. For GetBestItemInfo I fetch yesterday's list with datarow 1000 and an empty key. Then I ask for datarow 1 and require its single row to match the long list's first row on item_name and s_qty. A tie in s_qty could make item_name differ between the two calls. If the seed data makes a tie at the top likely, the ordering needs a deterministic tiebreak, and I should check that.

For GetNoBusinessConcat, the order should be customers with no order at all first (date_time "-"), then served customers by oldest last order. I count the never-served customers in the full list fetched with datarow 100000, request never + 1 rows, and expect the last row's date_time to equal the smallest served date. I compare dates with an ordinal string comparison, which assumes the dates come back in a sortable year-first form. The existing Day(-1) assertion suggests they do, but I should confirm the format. If there are no never-served customers, the short list is one row: the oldest served customer. That case still holds.

The fixes belong in the order-adding and report code, not in these tests. For AddOrder, each branch's total is summed from its own lines, presumably sale_price times sale_qnty, and that per-branch total is what gets written. For the reports, the ORDER BY has to come before the row limit. The existing assertions must keep passing unchanged, including GetBestItemInfo's "40|100|40|100" for the key and the GetCusSummary values.

The tests should pin down three things: per-branch totals that sum to the order total but never repeat it, a datarow-1 best-seller list that matches the head of the full ranking, and a cut no-business list that ends at the oldest served customer right after all never-served ones.